A parried block leaves the block timer stuck at 0, so the parry window never closes. It stays open as long as the shield is held. A block should count as a parry only within 0.4 s of raising it, as in the base game. After that, it should be an ordinary block.

The prefix to BlockAttack reads the humanoid's block timer. When the timer is not -1 and is below 0.4, it writes 0 into the timer so that the game's own check inside BlockAttack treats the hit as a parry, and it marks State.Parry. Nothing ever restores the real value. The timer stays at 0, the 0.4 s window is measured from the wrong starting point, and later hits keep counting as parries. The fix is to save the real timer in State before zeroing it and write it back in the postfix.

The restore runs at the very top of the postfix, before the early return on a null state or a false __result. A parry that BlockAttack reports as failed still gets its timer back. I gate the restore on __state.Parry, so blocks outside the window never have their timer touched. A test should parry once and then hit again after 0.4 s from the raise, and that second hit should be an ordinary block.